Running server reports from the thin client leaves SQL connections open. Each report that opens its own connection to a model database leaves it open, so connections to the server pile up across runs. Rerunning a report also repeats its "not classified" user and system lists. Connections should be released once a report finishes, and each run should start with clean lists.

The connect routine builds a connection string for the model and assigns a new SqlConnection to `con`. It does this on every call, and it never closes the one it replaces. The query routine then runs `com.ExecuteReader()` with default behaviour and keeps the reader in `dr`. Neither write-to-results loop closes `dr` after reading, so the reader and its connection stay open. The catch only logs, so a failed query falls through and the caller goes on to use a reader that was never set up. On top of that, `userNotClassified` and `systemNotClassified` are never cleared before `GetDataUser`/`GetDataSystem`, so entries from earlier runs carry over.

I'll close any existing `con` before replacing it, and open the reader with `CommandBehavior.CloseConnection`. Then closing `dr` once each read loop ends also closes the connection. Wrapping every caller in using blocks would touch more code than I need to. After logging I'll rethrow, so the calling code's own catch handles a failure instead of reading a dead reader. I'll clear both not-classified lists at the start of the run. A test should run each report that opens its own connection (1, 3, 4, 5, 8, 9), clear the pools, and check that the count of established TCP connections to the SQL port matches the count before the runs.